When cells are copied from the result grids under Mono, the hidden columns that lie between the selected ones, such as the GUID columns, are copied as well, so a later paste lands in the wrong columns. Each editor works around this in its own way and with different gaps. Copy should give only the visible columns, the same way in every editor.

Here, the copy handler checks for Mono.Runtime itself. Only under Mono does it rebuild the DataObject from WithoutHiddenColumns. That helper collects the selected cells' column indices and splits the text into lines and tab-separated fields. Any fields in front of the selected span count as the row header, and the rest are kept only where the column is visible. The other editors do the same job worse. The maps editor leaves a line alone when its field count does not match the span, so lines with a row header are skipped. The discharge and boundary editors string-replace the GUID value, and only for SelectedRows. I am moving the header-aware version into a DataGridView extension, CopiedText. It does the Mono check itself and returns the text unchanged elsewhere. Every editor calls it, so one rule replaces four.

In this file I can drop the Mono check and always build a new DataObject from the returned text. On .NET this replaces the grid's original object with a text-only one, which probably still suits the paste path but needs a look. Tests on Mono should cover a hidden column in the middle of a cell selection and a whole-row selection with a row header. On .NET they should check the text comes back unchanged.